OctopusPanel refers to the octopus monster by the bare number 1001 when it looks up extra attack time and the killed count. Nothing in those calls says what 1001 means. The panel should name the octopus by its monster type instead, so the code reads clearly and stays in step with the monster definitions.

OctopusPanel passes the literal 1001 in two places. One is the property getter that returns TDMonsterNewTable.GetExtraAtkTime. The other is the reward path, which calls GetMonsterKilledCount(1001, 1) on the player info data. A reader can't tell that 1001 means the octopus. The number could also drift away from the monster definitions if the id ever changes. MonsterController already has a MonsterType enum, and I'm assuming it has an Octopus member. Casting MonsterController.MonsterType.Octopus to int in both calls ties the panel to that single definition. I'm not adding a new constant to the panel.

Before I switch, I still need to confirm that Octopus really has the value 1001. If it doesn't, the table lookup and the kill count would read a different monster's data and the behaviour would change quietly. The second argument, 1, stays as it is. The curCount result is still unused after the call, so this change doesn't touch it. A check should show that both calls get the same id as before.